Shop keys of the form "shop:<scene>_<rest>" resolve to the wrong region, or to none, when the scene name itself contains an underscore. The scene part is cut off at the first '_'. Shop entries in such scenes should map to their correct region like any other shop.

Right now the "shop:" branch takes everything after the prefix and keeps only the text before the first '_' as the scene. It then falls through to the shared resolution below with that string. Any scene whose name has an underscore is truncated, so the lookup misses or hits the wrong region. A fixed position can't fix this, because the key format gives no separate delimiter for the scene. I could add a shop-to-scene table like CheckSceneMap, but that has to be kept in sync.

My plan is to let _core.Resolver decide. I try the whole suffix first, then each shorter prefix ending just before a '_', moving from the last '_' toward the first, and return the first Region that resolves. The loop stops when LastIndexOf returns -1. If no prefix resolves, I return null right away rather than falling through. A test should cover a multi-underscore scene, a plain scene, and an unknown scene returning null.